The history line diagram and the history table, opened from the Window menu, always show the raw archive values for the chosen history group and time range. Over days or weeks that means thousands of points or rows. The reduction the history forms can already do (per hour, day, month or year, as mean, min, max, sum, time-weighted average or integral) is only reachable from code. Users should be able to choose a reduction interval and a value type in the main window's selection panel, next to the group and time range. "No reduction" should stay the default.

Today the main form's left panel holds the browse tree, the picked items, the history group combo and the start and end pickers. The Window menu entries for the history line diagram and the history table read those values and call SetHisLineDia and StartDia with only items, range, group name and pids. HistoryTableForm.StartDia already has an overload that takes two extra shorts, a time mode and a value mode. The existing table test calls it directly with 0, 0 and gets hourly means, so the reducing path works. SetHisLineDia probably has the same overload, and I need to check its signature before wiring it. What is missing is purely in the UI: nothing in the main window lets a user reach those overloads.

I'll add two drop-down lists to the bottom of the selection panel, each with a caption label. The interval list offers none, hour, day, month and year. The value list offers mean, min, max, sum, time average and integral, in the order of the value modes the history utilities expect (ProtType / nMode). Both are plain DropDownList combos whose entries come from resource keys, with the first entry selected. I'll write one small helper that builds such a combo from a list of keys, rather than repeating the same five lines twice.

The mapping is where mistakes creep in. Index 0 of the interval list means "no reduction", and the existing calls without extra arguments must stay exactly as they are for that case. For index 1 and up, the time mode passed on is the index minus one, so hour maps to 0, which is what the test's direct call used. The value mode is the value list's index unchanged. The value choice only matters when an interval is chosen, so I only read it inside the reduced branch. I'll leave the XY history diagram alone. Its reduction would need thought about how X and Y pair up after aggregation, so it keeps its current call.

Other places need updates too. The resource files need the new keys: the five interval names, the six value names, and the two captions LBL_REDTIME and LBL_REDVALUE. Otherwise GetString returns nothing and the lists show blanks. The docking order of the new bottom-docked labels and combos relative to the date pickers also needs a look on screen, because WinForms stacks bottom-docked controls by collection order, and I want each caption to sit directly above its combo.

For tests, the table test should stop calling StartDia directly and go through the menu the way a user does. The test helper needs to write an archive for a group at 8:00 and 9:00 of one day and at 8:00 of the next. That means the history writer has to be able to append to an existing day file instead of always recreating it. The helper then sets the range over both days and picks the two items, and a second helper opens the window with hour and mean selected, resetting the interval to none afterwards so other tests aren't affected.

The assertions should pin down three things: exactly one row per hour that has values (three rows after the header), each stamped at the end of its hour plus the 99999999-tick offset, and the hourly mean per channel. A matching line-diagram test should see three Y points of 12.5, with the last X at the next day's 9:00 stamp.